When a dialogue sequencer command shows a picture, it can swap in a time-of-day variant of the image name and then a language variant. If either variant is missing from the loaded sprite resources, the error is logged, but the picture still fails to appear: the later sprite lookup uses the missing name and throws. A missing variant should not hide the picture. The error message should still be reported, and the picture should then show using the name it had before that variant was applied. This matters because one missing time or language asset should not break a dialogue scene.

Right now the command builds imgName in stages. The time step replaces the last two characters of the name with a suffix such as "03". When IsLanguage is set and the language setting is not "Default", the language step appends "_" plus the language. After each step it checks GlobalValues.GameObjs.SprResLoadDic for the lowercased name. On a miss it builds a message with the conversation title and parameters, sends it through GlobalFuncs.SystemMsgAddWords as an ERROR, and calls Debug.LogError. But imgName keeps the missing name. The unconditional indexer access SprResLoadDic[imgName.ToLower()] further down then throws KeyNotFoundException, and the picture never gets created.

My fix is to save the name just before each transformation, with one local for the time step and another for the language step. Inside each miss branch, after the logging, I restore imgName to the saved value. I'm doing this per step instead of keeping only the original name. That way, if the time variant exists but its language variant doesn't, the picture falls back to the time variant and not all the way to the base name. It also keeps the steps in their current order: the language step appends to whichever name the time step left. I'm not switching the final lookup to TryGetValue. That would still leave nothing to display, whereas falling back gives a usable sprite. The existing comments describing the old throwing behavior need to be rewritten to describe the fallback.

Some edge cases remain. If the base name itself is missing, the final indexer access still throws, same as before. I'm not changing that here. Code between the language block and the lookup might also modify imgName, and I should check that it still behaves sensibly with a restored name. Tests should cover four cases: a missing time variant shows the untimed image and logs one error, a missing language variant shows the name from before the language step, both steps succeeding uses the full variant, and a present time variant with a missing language variant ends on the time variant.